The child forms that implement iTTPhoenixChild disagree with the interface and with each other on event signatures. In frmQuestionListEditor, ShowSubForm passes an iTTPhoenixChild rather than a Form. The forms need to match the interface's contract so the project builds and the host can handle every child's events in one uniform way.

Right now frmQuestionListEditor declares ShowSubForm with a parameter of type iTTPhoenixChild, while ShowAltForm in the same form already takes a Form. The other child forms have drifted the same way: ShowSubForm takes Object, extra form IDs, or extra arguments, and StatusChange takes anything from a single string to a bare state. The contract the sibling forms are moving to is a single Form for ShowSubForm and ShowAltForm, and a state plus text for StatusChange. The editor's StatusChange already has the (eTTStateType, String) shape, so only ShowSubForm is out of line here. I make its parameter a Form. I don't widen the interface to accept iTTPhoenixChild instead, because the host is given a form to display.

Any place in this file that raises ShowSubForm probably passes a child object, and that still needs a look. If the object is a Form, it can be passed directly. Otherwise it needs a cast. Handlers in the host that subscribe to this event have to accept a Form as well. A build check is the main guard here. A small test could also confirm that raising ShowSubForm hands the host the exact Form instance.